The test classes for scanning and for events each carry their own private copy of the same helper. It finds the numbered screen line holding some text below a given row. The events and background tests also each define their own console-capture class. These copies drift apart and repeat work. The shared test driver should be able to find a line relative to another line, so every test uses one version.

Today ScanTests and EventsTests each have a static After(run, row, text). It splits run.Screen on newlines and skips past the first line containing row. It then returns the number before ". " on the first later line that contains text, or throws with the screen. AppRun already has Line(text), which runs the same parse over the whole screen. Besides the error message, the only difference is the starting point. I'll give Line an optional `after` argument. When it is set, the search skips to just past the first line holding it; when it is null, the search starts at zero. The error message names the `after` text when it is given. If `after` is not found, FindIndex returns -1 and the +1 makes the search start from the top. That matches the old After behaviour, so I keep it.

In this file, OpenScanPage and the cancel-swipe step call run.Line(text, row) instead. The argument order flips, so each call needs care. EventsTests gets the same treatment. Its polling loop in SignIn becomes run.Shown. The duplicated Printed classes in EventsTests and BackgroundTests move into AppRun as a nested class with a locked ToString, and BackgroundTests then refers to AppRun.Printed. The existing scan and event tests are what check this; they should pass unchanged.